Building the city fails away from Windows. World and position files are saved under backslash-joined paths that other systems do not treat as folders. Road tracks are read from a cell's source before that source has been loaded. The city should build from the shipped map and save its files on any platform.

The position save in WorldGenerator builds its file name with literal backslashes after Application.dataPath. SaveLoadManager.SaveWorld does the same for the binary world file. On non-Windows hosts these are probably not taken as directory separators, so the file does not land in Resources/Maps. A test that checks for Town_bin.txt there would fail. Forward slashes work on every platform Unity targets, so I switch both sites to them; I see no need for Path.Combine. Further down, once a descriptor has been split into CellIndex and its sub-parts, the code reads CellSource[CellIndex].CellTracks straight away. If that source was never loaded, the entry is probably still null.

I call LoadCellSourceByIndex(CellIndex) just before that access, after the descriptor has been decoded to the real index, rather than loading every source up front. That way only the cells in use are loaded. It still needs a check that the call does nothing when the source is already loaded. Tests should cover two things: loading the shipped City map leaves a non-null CellSource entry for every grid cell, and a world made from a template is saved and found under dataPath/Resources/Maps. File-writing tests should run against a copy of Resources.